When a pilot is in a timed round such as Rodeo, they can open the account panel from the pause menu and log in as a different account. The round then restarts. The trouble is that the old round's timer keeps counting after that restart. When it runs out, it fires against a mode that no longer exists and raises exceptions in the log, and it may also disturb the new round. A new login from the pause menu should restart the round cleanly, so the new round plays through to its end and the old round's timeout never fires.

In FGameModeHandler, UnloadActual destroys the current mode's game object at once with DestroyImmediate. FGameMode.OnDestroy stops the mode's own coroutines, but the round's gameTimer counts outside the mode, so destroying the mode does not stop it. After a re-login restarts the round, the previous timer is probably still running. When its time runs out it calls back into a destroyed mode, which likely explains the exceptions.

The fix belongs in UnloadActual, just before the destroy: call TimerReset on actualGameModeLevel.gameTimer when both the level and the timer exist. That ties the timer's life to the mode's, which is the same rule the coroutines already follow. Another option would be to guard the timeout callback against a missing mode. That would hide the symptom but leave a stray timer that could still touch the new round. Resetting it at unload covers every path that goes through UnloadActual, not only re-login. Modes without a timer need the null check. I should still confirm that TimerReset actually stops the countdown and does not just zero it and leave it armed.

The test change is in this file. The pause-menu account test currently plays FreeFlight, which probably has no timer, so it should play Rodeo instead. The test should then log in as a new account through SwitchToNewAccount and listen to Application.logMessageReceived for exceptions while it runs. It waits until gameMode is a different round, the pause menu is in gameModeStartMode and the menu is showing. Next it runs the engine for 15 seconds so the old round's time has a chance to expire. It then presses play and waits up to 15 seconds for the new round's gameEnded, and finally asserts that no exceptions were collected. The listener has to be removed in a finally block.

SwitchToNewAccount currently clicks the menu's AccountButton itself. From the pause menu the account panel is already open, so that click has to move out of the helper. The leaderboard test that uses the helper from the main menu should click AccountButton explicitly before calling it, and the helper's doc comment should say it expects the account panel to be open already. The test name should also be extended to say that a new login restarts the round.